A battery string's current is read from the wrong measurement node. String 1 uses node 0, but string 2 lands on node 1, and the pairing drifts from there. Strings 1 and 2 should share the first node, 3 and 4 the next, with even strings reading shunt 2.

Right now the MCU index comes from Math.Ceiling((float)idx / 2 - 0.5). That gives 1→0, 2→1, 3→1, 4→2, 5→2. The shunt choice is separate: even indexes read OdShunt2 and odd ones read OdShunt1. Put together, node 0 only ever serves string 1 through shunt 1, so its shunt 2 goes unread. String 2 reads node 1's shunt 2, and string 3 reads node 1's shunt 1. The rounding is off by one for even indexes. The intent is two strings per MCU, and the odd/even shunt rule already assumes 1 and 2 are a pair. Plain unsigned integer division, (idx - 1) / 2, gives 1,2→0 and 3,4→1. It also drops the float arithmetic. The ContainsKey guard stays in place, so a string without a matching MCU keeps its old current. An index of 0 would probably wrap to a huge uint that no MCU has, so it would be skipped too.

The same ceiling formula is copied in several other places: the CAN Dpc code, the Ethernet Gardera code, the measure-node mapping that uses Currents[0] and Currents[1], and the ADIO10 mapping. Each needs the same fix, and its comment needs correcting, so the mapping stays the same everywhere. I'll add a test on emulated site 21 that pins this down. With measurement node 111 as the DC system's only node, string 2 should read that node's shunt 2 value of -104 A. Under the old mapping it would have looked for node 1 and kept its stale current.